Dispose on the persistent business objects resets an object for reuse by building a whole new instance and copying every field across by reflection, walking the class chain up to ProfitPlusPersistenteBO<PK, OBJ>. This is costly and tied to that base type. Dispose should simply restore the object's default values.

Today Dispose creates a fresh OBJ. It then walks from GetType() up through BaseType until it reaches ProfitPlusPersistenteBO<PK, OBJ>, and copies each declared instance field, public and non-public, from the new object onto this one. Only after that does it call ValoresPorDefecto. Every reset therefore runs a full constructor plus reflection over the whole hierarchy. The loop also only stops at that exact generic base. Related code is moving from ProfitPlusPersistenteBO<...>.Estado.Borrar to GeneralBO.Estado.Eliminado, so that base probably matters less now. If a class ever stops deriving from it, the walk would run past object and fail on a null type.

I'm dropping the copy and keeping only ValoresPorDefecto, which already exists to set defaults. The risk is that any field set only by a constructor or initializer, and not reset in ValoresPorDefecto, now keeps its old value after Dispose. I still need to check each override of ValoresPorDefecto for that. Once nothing else uses it, the new() constraint on OBJ may no longer be needed here. A test should fill an object, call Dispose, and check that its state matches a newly created one.